In the bomb rain narrative event, the option that offers gold instead of facing the rain skips the rain but never pays the gold, so the player gives up the shower and gets nothing for it. That option should pay its gold (scaled by the run's gold multiplier) and then let the map go on, with no bombs falling.

Separately, nothing checks that an event choice costing more gold than the player has is shown greyed out and cannot be used. The narrative event tests should pin down both behaviours so neither can regress.

Today the bomb rain event only looks at the first consequence of the chosen option. When that consequence is AddGold, it calls ShowNextLocation and stops. It never touches the player's gold. The comment there says the gold option "skips the bomb shower entirely", which is true, but the gold itself is lost. A normal event with the same AddGold consequence does pay out, so the bomb rain is the odd one. The fix in the event is to call AddGold with the consequence amount times MainGameplay's GoldMultiplier before moving on, the same shape gold rewards take elsewhere. On the test side, the existing bomb rain test only exercises the "face the rain" option. That is why the missing payment went unnoticed.

I want a second bomb rain test that clicks option 0 instead of option 1. The setup is identical: FightScene.StandWithGroup with four warriors, the authored event with id 7 (10 gold, or Continue), and StartNode on a NormalEvent node. So I'm pulling it into a private helper that returns the CanvasEvent. I'm not copying the block. Each test then reads as one line of setup plus its own click. The coin rain and easy bomb rain tests build slightly different scenes, with a group view they keep and an extra cannon prefab, so they keep their own setup. Their comments now point at the helper by name instead of "the bomb rain test".

The new test asserts gold equals 10 after a second of engine time. That leans on the fight scene starting the player at zero gold with a multiplier of 1. That is probably how FightScene stands things up, but it still needs a look before I trust the number. It also asserts that ButtonGo is active, meaning the map goes on. Checking that no MoveableBomb exists catches the case where the gold branch falls through into the shower. An empty RunScene.Exceptions rounds it out.

For the greyed choice, I'm extending the normal event test rather than writing a new one. The run already starts with 10 gold and has a "pay 5" option, so adding a third choice that removes 50 gives an affordable and an unaffordable cost side by side. Before clicking, I assert that the Button on Buttons[2] is disabled and the one on Buttons[0] is enabled. Then the existing flow continues unchanged. One edge case is the boundary: the "pay 5" option at 10 gold sits comfortably inside the budget. I'm not asserting on it, because the threshold rule (strictly less or not) is CanvasEvent's business and isn't what this test is about.

That assertion only works if the test rig gives each choice a real Button where CanvasEvent greys it. RunScene's component builder has to add one to EventChoiceButton and assign it to ButtonComponent, which needs UnityEngine.UI in this file too. The sanctuary test in the run events suite can reuse the same thing to check that its buy option is greyed when gold is short. InputsManager probably has to be built with the run rather than only in FightScene, since event canvases may read input in run-only tests. I'll confirm that when the run tests execute.

The tests should pin down three things. An unaffordable choice is disabled while an affordable one is not. Bomb rain's gold option pays exactly its scaled amount and skips the shower. The rain option still blows up into coins as before.